The account ledger pages (the new NewLedger and the older LEDGER) need the same seven filter lists that the party report pages already have: ref. party, salesman, party, city, area, state and group. Today those lists can only be filled by a party report page, for its own company and for the groups of one nature. The ledger pages cover the company's parties of every group, so they cannot get the lists at all. The wanted outcome is that the ledger pages show the same filter lists, built the same way, across all groups, with ticks kept between refreshes.

Today PartyReportPage.FillFilters is an instance method. It builds one query tail that joins accounts to acgroups, restricted to the company (@p0) and to groups whose nature equals @p1. From that tail it fills five lists with the distinct non-empty values of refparty, salesman, city, area and state. It fills chkparty with account names and ids, and chkgroup with group names and ids. The private Fill helper keeps the ticked values across the reload. All of this reads the page's own CompanyNo, Nature and checkbox fields, so only a subclass of PartyReportPage can use it. The new AccountLedgerPage derives from LedgerBase instead, but it has the same seven checkbox lists.

I could copy the queries into the ledger base. That would give two copies of the same SQL that would drift apart. I could also make the ledger pages inherit PartyReportPage, but they already have their own base with dates and balances, and VB allows only one base class. So I am turning the filling into a public shared method. It takes the company number, the nature and the seven lists as arguments. The existing instance FillFilters stays and just passes its own fields, so the report pages behave as before. Fill becomes shared as well so the shared method can call it.

The ledger pages are not tied to one nature. I am treating an empty nature as "every group" by changing the condition to (@p1 = '' or g.nature = @p1). A report page always has a real nature, so its filtering is unchanged. One edge case is the parameter type. The same @p1 is compared with a text literal and with g.nature, which probably gives an unambiguous text type. It still needs a look in case Db sends an untyped value. The distinct and order-by clauses do not change.

Tests should pin down that with an empty nature, the lists cover parties from groups of every nature. With a real nature, only that nature's parties should appear. Blank cities and ref. parties should be left out. Items ticked before a refill should still be ticked afterwards.